On Apple Silicon Macs, disabling SIGPIPE on the sitemap input FIFO does not take effect reliably, even though the call appears to succeed. The result is that if the reader closes early, the process can be killed by SIGPIPE instead of getting an error return from the write. Intel Macs behave correctly. The FIFO setup should reliably turn off SIGPIPE on both Mac architectures, so an early-closing reader shows up as a recoverable write error rather than killing the process.

Right now the code validates the FIFO descriptor and then calls fcntl with command 73 (F_SETNOSIGPIPE) and a value of 1, using a plain three-int P/Invoke. The problem is that fcntl is variadic. On Apple's arm64 ABI, variadic arguments go on the stack, not in registers. My declaration puts the value in the third argument register, so on Apple Silicon libc reads whatever happens to be on the stack. The call can return 0 while setting nothing, and a reader that closes early then raises SIGPIPE. On x86-64 the value is read from a register, so the existing call works there.

P/Invoke has no way to mark arguments as variadic. The workaround I'll use is to declare a second import on the same fcntl entry point that fills the remaining argument registers with six dummy long values. That pushes the real value onto the stack slot where the variadic reader looks for it. I'll add a small FileControl wrapper that mirrors the existing fstat/lstat helpers: it checks RuntimeInformation.ProcessArchitecture, keeps the plain fcntl call on X64, and uses the padded variant everywhere else. Branching on "not X64" matches how the stat helpers already pick their entry point. I'm declaring the padded arguments as long so each one fills a full 64-bit register or slot, and the value lands in an 8-byte stack slot, which is what arm64 variadic code expects.

The only call site that changes is the F_SETNOSIGPIPE call, which now goes through FileControl. Any other fcntl uses in the file probably need the same treatment, and I should check them. A test should open the FIFO, close the reader early, and write. On an arm64 Mac the write must fail with an error rather than the process being killed. Where possible, the test should also read back the flag (F_GETNOSIGPIPE) to confirm it is set.